Editing an existing sale lacks a check for two behaviours. Items scanned into the sale should each appear once in its tree lines. A size applied to a line, confirmed and then saved, should be recorded once per item on that line. If an item is listed twice, or its size is written twice or not at all, the sale and the inventory statistics go wrong without anyone noticing. The edit-sale scenario should cover this flow from start to finish.

The edit-sale test stops once it has confirmed that the stored customer, sale type, term and address show up and that the screen is in edit mode. Nothing after that covers scanning items in or the line edit flow. I'll extend the same test. I create three items that are not on a sale and publish a ScanReceivedMessage with each item's rfid. After each scan I wait until that inventory_id appears in SaleTreeLines, so one scan can't race the next. Then I compare the flattened inventory_ids to the item ids as a sequence rather than counting them, which catches a duplicate listing as well as a missing one. Three plain items scanned together should probably fall into one group, so I take the single key, answer the action sheet with Editoptions and open EditSaleTreeLineViewModel.

In the editor I select the "#5" size and run ApplySizeToInventory, then Save. Each one gets a queued confirmation. The assertion uses Assert.Single per item over the statistics store, matching inventoryId with Same and value "#5". That catches both a missing record and one written twice, for example by apply and again by save. The new items have to be removed in a finally block through Remove(stored, items) so later tests see clean data. The AddItem and Remove helpers still need a look to confirm they take these arguments.